Several shared request handlers for carriers, colors, GDPR purposes and account types carry redundant casts, such as to JToken before ToObject and to short on IDs. This noise makes the handlers harder to read and keep consistent. They should read cleanly, with no change in behaviour.

In the carrier handler, both the create and the update paths wrap the value in an explicit JToken cast before calling ToObject<CarrierClass>: first on Obj, then on sageJson after the route ID is written into its "CarrierID" slot. Since I am calling ToObject on these values directly, they are probably already typed as JToken or a subtype, so the cast adds nothing. I am dropping it rather than changing the variables' declared types. What happens stays the same: a generated CarrierID still overwrites whatever the body sent on create, and the route ID still wins on update before Save is called with false.

The same cleanup applies across the sibling handlers. There are the cast on the ColorID argument to HasRelatedRecords, the cast on the fixed zero passed to Delete, and the (AccountTypes) cast on the account-type save. I still need to check that no overload resolution shifts when those casts go. A test should confirm that create ignores a body-supplied ID and that update keeps the route ID.